This connection view model refers to the application's own App class to reach the UI dispatcher, and it imports MathNet.Numerics.Distributions without using it. That ties it to the app project and an extra package. It should build without either. Connecting, the device-info failure message and re-enabling auto-connect must keep working exactly as they do now.

In three places the view model marshals back to the UI thread with App.Current.Dispatcher.Invoke, each time to clear _isConnecting and raise CanAutoConnect. They are the ServoEvents.DeviceChanged handler, the path after the device info read (which may first show GetDeviceInfoFailed), and the end of the flow that calls InitCurrentParameter and ReadAllParams. App.Current is only the static Current that App inherits from the WPF Application class. Writing System.Windows.Application.Current returns the same instance, so runtime behaviour stays the same. The file no longer needs to see the App type, which is probably becoming unreachable from here. I fully qualify the name rather than add a using for System.Windows. That namespace brings types like MessageBox into scope, which could probably clash with the CustomView names this file already uses.

The MathNet.Numerics.Distributions import has no consumer in this file, so I drop it. The package reference itself may then be removable, but other files still need a check first. A test should confirm two things. The file builds without the App type and without MathNet. After a device change, a failed info read, or a completed parameter read, CanAutoConnect is raised again on the UI thread.